The inbound translator for machine–bearing maps fails the whole conversion when BearingCache or Machine is null. The outbound direction already maps a missing identifier to a null Guid. Inbound should do the same, so partially filled maps round-trip instead of erroring.

Right now the inbound conversion builds an NhMachineBearingMap by passing value.BearingCache and value.Machine straight to the Guid constructor. A null string makes that constructor throw. The catch block then wraps the exception, so a map with either identifier missing can't be translated at all. The comment says this strictness is on purpose, but according to that same comment the outbound direction treats null as a null identifier. The two directions disagree, and that asymmetry is the bug. BearingGuid and MachineGuid are probably already nullable on the target type, since the outbound side yields null from them.

I'll handle null explicitly for each field: null gives (Guid?)null, otherwise I still call new Guid. That way a malformed string keeps throwing a format error and still gets wrapped. I won't use Guid.TryParse, because it would silently swallow bad input. An empty string is not null, so it still throws, which matches the current behaviour. The comment needs rewriting. Tests should cover each identifier being null on its own, both null, a valid round trip, and a malformed string still raising the wrapped error.